The gantry member base class builds its buckling, lateral-buckling and displacement intervals and its serviceability contexts through a set of per-purpose option objects. Meanwhile the other builders, such as the beam builders and the parameter builder, are moving to one shared way of producing these values. The base class should produce the same results through that same shared path, so that every member type computes intervals and SLS limits consistently and there is only one place left to maintain.

Right now each protected helper in GantryMemberBase builds a throwaway options object and calls Create on it: BucklingIntervalOptions, LateralBucklingIntervalOptions, DisplacementIntervalOptions, ColumnSlsOptions, BraceSlsOptions and BeamSlsOptions. The displacement and beam SLS variants also pass ignoreHeaderFootPoints: true, because those limits skip the end supports. Other builders already call GantryBuckling.BuildIntervals and BuildLateralIntervals directly, so the base class is the odd one out. I'll make each helper a thin forward to the matching GantryBuckling entry point. I'm keeping the protected helpers rather than inlining the calls into subclasses, because their names and doc comments still record intent.

The thing to get right is behaviour. BuildIntervalsSLS and BuildBeamSlsContext take no flag, so they must skip the header and foot points on their own, just as the old options did. The brace helper maps to BuildColumnBraceSlsContext, and I need to confirm that gives the same limits as the old BraceSlsOptions and is not simply the column ones. Once nothing refers to the option classes, I should check whether anything else still uses them. A test should build intervals for a small set of fixed points, with and without the endpoints 0 and 1. It should assert that the ULS intervals are unchanged and that the displacement and beam SLS results still leave out the end points, and it should compare the column and brace SLS contexts against their previous values.